In NettoyerTableau, the final rebuild of `chaine` goes through a redundant alias of the array and a per-iteration temporary. That makes the loop harder to read than it should be. I want it simplified to read the fields directly, with the result exactly the same as today.

Right now NettoyerTableau declares `tablfinessTmp` and `element` up front. After it resets `chaine` to null, it copies the `lstElts` reference into `tablfinessTmp`. The loop then reads each entry into `element` and appends it plus "\n", and the trailing "\n" is trimmed at the end. `tablfinessTmp` is only an alias of the same array, not a copy, so iterating `lstElts` directly visits the same elements in the same order. `element` exists only to be read straight back. I drop both locals and index `lstElts[j]` inline.

The behaviour should not move. The existing comment notes that Split yields at least one element, so `chaine` is non-null when the final Remove runs. That still holds, because the loop bound stays the array length. Null entries still concatenate as empty strings, as before. I keep the string concatenation rather than switching to String.Join so the result stays identical by construction. A test should confirm that {"a","b"} still yields "a\nb" and that a single-element array yields that element unchanged.